This file has names like Constants, UserType, GraphConfigurationResolver, O365GroupHelper, SharePointMigrationException and SharePointItemNotFoundException that may resolve to the wrong type, or to none. Each name should bind to one intended type, so the project builds and the exceptions the file catches are the ones actually thrown.

The file sits in MelveVia.Migrate.Migration.SharePoint and pulls in several namespaces with using directives. Some of them probably declare types with the same simple names as others in Migration.Microsoft, Migration.Core or SharePoint.Common. Lookup from inside the SharePoint namespace then either fails as ambiguous or quietly picks the nearer type. A bare "Microsoft." prefix can also bind to MelveVia.Migrate.Migration.Microsoft instead of the root Microsoft namespace. The exceptions matter most. ThrottlingRetryHandler wraps failures as SharePointMigrationException and SharePointItemNotFoundException. If a catch clause here names a same-named type from another namespace, it still compiles but never matches, and the failure is handled wrongly.

I could fully qualify every use site, or rename the clashing types, but both touch far more code. Instead I add a file-level alias for each name, written with global:: so that lookup cannot start inside this namespace. The same clashes probably appear elsewhere: the O365Group importer and exporter, the OneDrive CSOM service and the factory get matching aliases. In files whose usings sit inside the namespace block, the aliases go there too. A test should check that the build succeeds, and that a 404 still comes out as SharePointItemNotFoundException and is caught by this file's handlers.